The app gives no way to watch the SQL its database links run, or to type SQL and run it by hand. Developers want a query log and an SQL console inside the app. The app must still build and start normally when its launcher runs it.

The log and the console live as new controls in Zalledor.UI.Forms.CommonDialogs. They hook DbManager.Query directly and run SQL over a DbManager link, so this providers file probably no longer needs some of its references. Once the related code moves, I expect the usings for Zalledor.Data.DB.Integration, Zalledor.AllarenApp, FenraNix.Logging, Zalledor.Settings.Gui and Zalledor.App.Components to be unused here. That is an inference, so I still need to check each one against the file body before dropping it. Dropping them keeps the provider's dependencies honest rather than leaving dead imports that hide what it really uses.

The other usings stay as they are, including Zalledor.Data.DB.Custom, Zalledor.UI.Reports, the ELMEVEX toolbox namespaces and Zalledor.Settings. The main risk is a missed reference, which would break the build. The app start tests launch Zalledor.App.exe under Mono, so a clean build and a normal start are what those tests should pin down.